The GUI's message log can only label messages as coming from Excel, Json, BIM+ or House. Advance Design work has no source of its own to report progress or errors under. Its messages, including log entries from its library with severity and original time, should show up in the log labelled as Advance Design.

Today the MessageSource enum ends at House, and MessageEvent has one static factory per source that wraps a plain string. Nothing lets an Advance Design caller tag its messages. It also cannot forward a GarveNor.Events.LogEvent without flattening it by hand and losing its timestamp. I am adding an AdvanceDesign value plus two factories. The string one mirrors House. The LogEvent one prefixes the text with the severity in brackets and copies e.Timestamp into the event's Timestamp, so the log shows when the message was raised rather than when it was wrapped. This probably relies on Timestamp being settable from an object initializer, which I still need to check.

The view model that turns a MessageSource into a display label throws on unknown values, so it needs an AdvanceDesign case returning "ADVANCE DESIGN". A test should check that label, the "[Severity] message" format, and that the timestamp carries over.